The Settings form accepts a slideshow delay of 0 and saves it, even though its own error message asks for a whole number from 1 to 99 seconds. Values below 1 should be rejected like other invalid input. The form's Paint handler should also release its pen.

Today the save handler checks only that txt_SlideshowDelay is non-empty and that isNumeric approves it. "0" passes both checks and probably reaches the saved settings, which makes no sense for a slideshow delay. The fix is to add a lower-bound test to the existing condition with Convert.ToInt32(...) < 1. I keep it in the same condition rather than writing a separate branch, so a too-small value takes the existing path: the box resets to "3", the same message shows, and the handler returns before saving. Because || short-circuits, the conversion runs only after isNumeric accepts the text. A numeric string too large for an int could still throw, depending on what isNumeric allows, and I should check that. The upper limit of 99 is not tested in this condition, so it needs a look elsewhere.

Separately, Settings_Paint creates a Pen on every paint and never disposes it. A using declaration releases it when the handler ends. This matches the disposal cleanup going on in the decryption code.

Tests should show that "0" resets to 3, shows the message and saves nothing, that "1" is accepted, and that "ab" is still rejected as before.